The update-offer parsing uses cryptic local names: a lowercase helper called `s`, and pattern variables `z` and `zz` for the size. These are hard to read and do not follow the usual naming style. Rename them so the code reads clearly, with behavior left exactly as it is.

Right now the offer parser declares a static local function named `s` that reads a string property from a JsonElement. It returns "" when the property is missing or is not a string. The parser calls it four times, for version, sha256, sig and notes. The size is read inline with two pattern variables, `z` for the property and `zz` for the parsed Int64, falling back to 0. The logic is fine. The names are the only issue. A one-letter lowercase local function goes against the PascalCase convention for methods, and `z`/`zz` tell the reader nothing.

I'll rename the helper to `Str` and the size variables to `sz` and `n`. I'm keeping the inline TryGetProperty/TryGetInt64 expression rather than pulling it into a second helper, because the goal here is naming only. The validation line, with its empty-version, 64-length sha256, empty-sig and positive-size checks, stays as it is. Nothing outside this method refers to these locals, so no other code needs to change. Any existing tests on offer parsing should still pass unchanged.